In the pending results view, opening an order always lands on its first test, even when that test already has a result that is final and can no longer be edited. Staff have to click through to find the test that still needs entry. Opening an order without a specific test should go straight to the first test still open for entry (no result yet, a draft, or rejected), and fall back to the first test if none are open. Also, Reprint stops working right after "Save & done", because the finished order has left the pending list.

Right now LoadAsync turns a keepTestIndex of -1 into 0 before calling BeginWizardForOrder, and BeginWizardForOrder itself defaults testIndex to 0 and assigns it straight to _testIndex. So "no preference" and "the first test" mean the same thing, and the wizard always starts at item zero, whatever the result statuses are. I want -1 to keep its meaning of "no explicit choice" all the way down. LoadAsync should pass keepTestIndex through unchanged, and BeginWizardForOrder should default to -1. Only there, once _currentItems is built, do I pick the index. I'd rather decide inside BeginWizardForOrder than in LoadAsync, because every caller that opens an order without an index gets the same behaviour, and the items are already parsed at that point.

To choose the index I use FindIndex over _currentItems, matching a result_status read through LabJson.Text that is empty, "draft" or "rejected". FindIndex returns -1 when nothing matches, and so does an order with no items. Math.Max(0, …) turns that into index 0 in both cases, so the view does not break on a fully finished order. An explicit non-negative index, for example one kept after a save, still wins and lands on the same test. A test should pin down four cases: first-open selection when earlier items are final, fallback to 0 when all are final, an empty items list, and an explicit index being respected.

Reprint_OnClick looks up the order in _rawOrders by _selectedOrderId. After "Save & done" the order is no longer pending, so the lookup misses and the method returns quietly. _currentOrder is still set at that point, so Reprint can use it directly. The Undefined ValueKind check still covers the case where no order is open.